The three mission tests in the adventure job suite (job 37 and the two after it) no longer reproduce what a player does. Right after login they tap a kingdom NPC's head icon. In town those icons only appear once the missions toggle has been switched on, and the scripted runs now seem to respect that. The weapon-rack test also names the wrong sprite as the sender when it taps a title star. The tests should follow the real sequence of touches, so that they pass for the right reasons and keep guarding mission and weapon-collection behaviour.

Each of the three mission tests starts its script with GameRun.LoginWithStoredAccount and then goes straight to clicking MissionHeadIconUI.OnClickMissionHeadIconUIButton with a sender such as m_MissionIcon03UIButton or m_MissionIcon01UIButton. In town the head icons sit behind a toggle. The player has to tap it before any icon can be touched. Judging from the matching fixes in the lobby and social suites, where sender paths now need m_RootGameObject and template indices move from [1] to [0], the scripted runner has probably become stricter about what it lets a click reach. A hidden icon is most likely no longer a valid target, so these scripts are out of step with the UI.

The fix is to add the missing tap. The town has one toggle, the missions toggle, so "click UIToggle.OnClick" followed by "wait 1" needs no name to pick it out. All three tests need the same opening, so I want a single private const string, Missions, built from GameRun.LoginWithStoredAccount plus that tap. Each mission test's Play script then starts with it. The social suite already opens its scripts from a shared Social prefix, so this follows that pattern. I also want a short summary comment saying the town has only this toggle. A reader will otherwise wonder which UIToggle is meant. If a second toggle ever appears in town, that comment is what should prompt a fix.

Another option is to "set" the toggle on directly, the way the weapon test does with WeaponCollectionUI.m_StaffUIToggle. That changes the toggle's state without sending the click, and the head icons most likely appear from the click handler. Tapping it is closer to what a player does. I keep the "wait 1" after the tap, in line with the other steps, so the icons have a frame to appear before the next click.

The assertions stay as they are. Job 37 still expects MissionGet calls for 1001, 2001, 3001 and 4001 in that order, and at least two MissionInfo calls. Those come from entering town, so the extra tap should not add or reorder server calls. If it does, that is worth knowing, and the test would catch it. The pay test still expects exactly one MissionPay with result 1. The reward test still walks through MissionUI.OnClickGetRwardUIButton, RewardUI and the Facebook share message box.

The weapon-collection test is a separate, smaller problem. It clicks WeaponCollectionItemTemplate[1].OnClickTitleStarUIButton with m_TitleStarBG01UISprite as the sender. The handler most likely reads the sender's name to work out which star was hit, and the star itself is m_TitleStar01UISprite, not the background. With a stricter runner the background name probably no longer resolves to the right object, or resolves to one the handler ignores, so WeaponSellUI would not show. I name the star sprite and leave the rest of that script alone.

What these tests should pin down is unchanged. Mission head icons only respond once the missions toggle is on, and a tap on the first title star opens the sell dialog. Nothing in the product code changes here. Other tests that click town head icons without the toggle probably need the same prefix, so I still need to search the project for further uses of MissionHeadIconUI.